Two problems in the form designer dialog. When the comment box has text selected and the user pastes, the selection is not replaced. The pasted text goes in front of it, and the length limit is applied as if the selected text were staying, so pastes are cut shorter than they need to be. Separately, attachments whose type is not among the known type names should be listed under "other" rather than misbehaving. Pasting should act like a normal replace-selection paste within the maximum length.

The paste handler reads the clipboard text and checks whether its length plus `commentRichTextBox.Text.Length` goes over `MaxLength`. If it does, it cuts the clipboard text to the space left. It then rebuilds the text from the part before `SelectionStart`, the pasted string, and everything from `SelectionStart` onward. `SelectionLength` is never used. Because of that, selected text survives the paste and lands right after the pasted string. The length check also counts characters that a proper paste would remove, so a paste over a large selection can be truncated for no reason.

My fix is to work out how many characters stay after the selection is replaced: the text length minus `SelectionLength`. I use that number in the overflow comparison, the truncation amount, and the exact-fill comparison, so all three agree. The tail text then starts at `currentPos + SelectionLength` instead of `currentPos`. With no selection, `SelectionLength` is zero and the behaviour is unchanged. I keep the manual rebuild instead of handing the paste to the control, because the handler probably exists to control truncation and caret placement.

In the file-type grouping, a type that is not a key of `TypeNames` will probably fail a later lookup for its display name. So after the existing fallback I also map any such type to "other". Tests should cover a paste that replaces a selection with no truncation, a paste over a selection where only the kept length exceeds the limit, the no-selection case, and an attachment with an unknown type being grouped as "other".